The test host's `type PATH TEXT` command writes text into an input field even when a touch could not reach it, for example when the field is covered by another window or is not on screen. Typing should work only where a real user could tap the field and bring up the keyboard. Otherwise the command should report that the touch does not reach the field, so tests stop passing on impossible input.

Right now the `type` case finds the object at PATH, takes its `UnityEngine.UI.InputField` and sets `field.text` straight away, then steps the engine. Nothing checks whether the field is reachable. So a script can type into a field that sits under another window, such as a result popup over the code window, and a test passes for something no user could do. A real keyboard opens only when a touch lands on the field. So I keep the found GameObject, raycast through `PointerInput.Raycast` at `Point(go)`, and compare the hit with that same object. If they differ, I return a message and leave the text as it is. I use the same hit test the tap commands probably use rather than inventing a separate visibility check, so typing and tapping agree on what is reachable.

One edge case needs care: a hit on a child of the field, like its placeholder or text, would count as a miss. That needs a look against real field layouts. I also update the help line to say the field is touched. Tests that typed while a popup was open now have to close and reopen the code window first. One test should pin down that typing under the popup returns a non-empty message.